The level generator carries leftover local variables that are assigned and never read: a door component lookup when capturing a door's save state, and a rotation value in both branches of the boss portal placement. They add compiler warnings and noise. Remove them without changing saving or portal placement.

In CaptureDoor, the code fetches the DoorController into `door`, but nothing afterwards reads it; `isOpen` and `isLocked` are what the method builds on. The boss portal code declares `wRot` in both branches: once from `spawnPoint.rotation`, once as `Quaternion.identity`. Each copy is scoped to its branch and never read, so only `wPos` leaves the block. The compiler flags all three. I'm deleting the declarations rather than discarding them into `_`, since neither `GetComponent` nor reading a rotation has a side effect worth keeping. `wPos` and the way `bossPortalLocalOffset` is applied stay exactly as they are. Whether the portal should be rotated is a separate question I'm not taking on here.

The same cleanup belongs in PlayerAttackManager, where `oldAttack` and `attack` are never read. There are also a few chatty comments in Enemy to tidy. A test should check that the project builds without these warnings, that door save data is unchanged, and that the boss portal spawns at the same position in both the spawn-point and bounds cases.